When a report's recording file is still open in the office application, the "file in use" dialog offers "Try Again" and "Cancel Report". Choosing "Cancel Report" does not reliably cancel; the user can be sent back round the lock check. It should show "Report Cancelled" and stop.

Right now the lock-check loop shows the custom dialog with two buttons, "Try Again" and "Cancel Report". It treats only CustomDialogResults.Second as the cancel choice. Anything else goes round the loop for another lock check. The dialog service probably reports the second button as CustomDialogResults.Cancel rather than Second. If so, the cancel branch never runs, and pressing "Cancel Report" looks the same as "Try Again". The fix is to compare against Cancel and to update the comment so it names the second button as Cancel. I am choosing this over making the dialog return Second, because other callers probably rely on the current mapping.

I still need to check what the dialog returns when it is closed without pressing a button. That result also decides whether the loop repeats. Any other callers that pass custom button labels and test for Second may have the same fault and need a look. A test should fake the dialog service so it returns Cancel. It should then check that "Report Cancelled" is shown and that the method returns false. A second test should check that a "Try Again" result leads to another lock check.